The report code that looks up the earliest and latest dates fails when the query returns no rows or NULL dates, for example on an empty table, and it can leave a reader open and a pooled connection unreleased. It should instead report failure cleanly and always give the connection back.

Right now the method calls dr.Read() without checking its result and casts dr["MinDate"] and dr["MaxDate"] straight to DateTime. If there are no rows, reading the columns throws. If the aggregates come back as DBNull, which is probably what happens when no records match, the cast throws. That lands in the catch block, which only logs and returns false. It never closes the reader and never calls FreeDBConn, so the connection slot leaks. The success path also frees the connection without closing dr first.

I'll treat a failed Read or a DBNull in either column as an ordinary "no data" result. In that case I close the reader, free the connection and return false, so an empty dataset doesn't rely on an exception and a log entry. On success I close dr before FreeDBConn. In the catch I close dr if it isn't null and free connidx if it isn't -1. That relies on dr and connidx being declared before the try with those initial values, which I still need to confirm. Tests should cover three cases: an empty table, where the method returns false and the connection count is restored; normal data, where both dates are set; and a forced query exception, where the connection is still released.